If the game is paused or hidden while the player is sliding across tiles, the slide breaks. Resuming opens input even though tiles are still left to hop, or the end of the slide overrides the pause. A paused slide should continue after resume, and input should open only when it ends.

Today EndMove runs after each hop. When moviableGrid is empty it always changes fsm to States.Wait, plays "hit" and returns. If a pause or hide arrives mid-slide and moves the state machine away from Moving, the last hop can still land and force Wait. That effectively unpauses input underneath the pause. Resume also sets Wait unconditionally, so a slide stopped with tiles still queued in moviableGrid hands control back to the player before the slide has finished.

I want EndMove to change to Wait only if the state is still States.Moving. That way an interruption during the slide keeps its state. Resume should go back to Moving when moviableGrid is non-null and still has entries, and to Wait otherwise. I still need to check that re-entering Moving actually restarts the next hop rather than just setting the state. A test should pause mid-slide and let the final hop land, checking the state stays paused. It should then resume with tiles left and expect Moving, and resume with none left and expect Wait.